On the printed zero-tax stamp duty return, the "减征政策适用主体" (relief-policy subject) cell is wrong for individual businesses. When the relief subject code jzzcsyztDm is "22", the printout says "增值税一般纳税人（小型微利企业）", the small low-profit enterprise label. It should say "增值税一般纳税人（个体工商户）". Filers who are individual businesses currently get a paper form that names the wrong subject type. That form no longer matches what was declared.

The subject-cell text in the print script is a chain of conditionals on nsrxx.jzzcsyztDm. An empty code gives an empty string, and "11" gives "增值税小规模纳税人". The "22" branch and the fallback both return "增值税一般纳税人（小型微利企业）". That looks like a copy-paste slip: the "22" comparison gains nothing because its result matches the else branch. So code 22, which the relief query returns for an individual business, prints as a small low-profit enterprise.

The fix is only the string in the "22" branch, changed to "增值税一般纳税人（个体工商户）". The empty case, the "11" case and the fallback for any other code stay as they are. I could rewrite the chain as a lookup table, but a one-string correction keeps the change minimal and leaves the unknown-code fallback untouched. The cell's position, width and StringFormat stay the same. The new label has about the same length, but I should still check that it fits the 278-wide cell on a real printout. A test should call GetZbPrintScript on the loaded FormYJLSB with bqsfsyzzsxgmnsrjzzc = "Y" and jzzcsyztDm = "22". It should assert that the output contains "增值税一般纳税人（个体工商户）".